The platform's HTTP handler can't be built from the container as it stands. It needs certificate pins and a cookie jar, and neither is registered. Cookies should be shared by every client in the process, and pinning should stay off until real pins exist. Analytics code that calls the Mellelia SDK also needs to resolve to the platform's SDK where the platform provides one, and not fail where it doesn't.

Today the networking registration sets up HeaderInjector and a singleton CoreHttpMessageHandler, which passes each request to the platform's handler. That platform handler now expects a certificate pinner and a CookieContainer, so I register both as singletons next to the handler. The cookie jar has to be a single instance for the whole process, or clients would each keep their own cookies. I register it through a delegate that calls new CookieContainer(), so the container doesn't have to choose among its constructors. The pinner starts with no pins, so IsEnabled is false and the platform's default validation stays in place. A test should check that two resolutions return the same CookieContainer, and that the resolved pinner reports IsEnabled false and IsHavePinFor false for any host.

For analytics, I map IMelleliaSdkAnalytics to whatever IMelleliaPlatformSdk the platform has registered. I resolve it with IfUnresolved.ReturnDefault, so a platform without the SDK gets null and not a resolution error. I expect that delegate returning null to behave well in DryIoc, and the consumers to tolerate null, but both still need a look. A test should show that the interface resolves to the platform SDK when one is registered and to null otherwise. Some Android files also need their namespace references made explicit, such as Analytics and Common.Ecom, so the new usings don't cause ambiguity.